The database lookup helpers have moved out of the framework assembly. They now live in a namespace of their own, Valrovio.Database, and the class is now called `Lookup` instead of `DatabaseLookup`. The fiscal-period code in TimeFlow.Framework still refers to the old names, so it no longer builds. It needs to use the relocated helpers, and reading the fiscal day and month from configuration must behave exactly as it does today.

The fiscal-start code reads `fiscalday` and `fiscalmonth` from the `configuration` table. It calls `DatabaseLookup.DLookup` with a default of "1" and parses each result with `int.Parse`. That class came from `Valrovio.Framework.Database`. It now lives in `Valrovio.Database` under the name `Lookup`, so this file needs its using directive and both call sites updated.

I am keeping the argument lists, the "1" fallback and the parsing as they are. The goal is a move, not a change in behaviour. A non-integer stored value still makes `int.Parse` throw, and an impossible day/month pair still throws in the date constructor.

The employee UTC-offset helpers call `DLookupDataTable` the same way, so they need the same rename. Any other callers of the old class should be searched for project-wide.

A test should check that a missing key still yields day 1 and month 1. It should also check that stored values still set the fiscal start within the local year being processed.